The helper class for UI positions, random rolls, skill text, shop cards and pet or hero fragments is hard to read and maintain. Item serial numbers, the 7+4 step-list layout and the default of 30 pet fragments appear as bare numbers repeated in many places. Locals have vague or misleading names, such as float totals with an "n" prefix, and booleans are compared to true. Several methods use needless temporaries and if/return-true/return-false blocks. I want this tidied and the numbers named in one shared place, with no change in behaviour, so later balance changes touch a single spot.

The helper class works, but its meaning is buried. RandomFun sums float weights into nSumWeight and rolls into nRandom, which reads like integer code. The skill description builders call the struct copy aStructData and the computed level value fTmp. GetRandomGold and GetRandomPet have fTmp and nTmpCount standing in for a base gold amount and a fragment count. Several bools are compared with == true. IsZero, GMTStrParse and IsHeroDebrisFull wrap a plain comparison in if/return true/return false. I will rename these to say what they hold: fSumWeight, fRandom, fCur, aUpDescribe, fCurValue, fBaseGold, nDebrisCount, strStep. I will also return the expressions directly.

The bigger problem is the magic numbers. The fragment SNs 3, 4, 5 and 6 for pet qualities 0 to 3 appear in GetRandomPet, in the path and quality switches, and in GetNotPet. SN 1, the gold card, is added in three branches of the shop roll. SN 2 marks the hero card. The step list layout is a count of 11 split at index 7, and 30 fragments per pet is the fallback count. I will put these in PublicConst as PetDebris0SN through PetDebris3SN, JinbiKaSN, HeroDebrisSN, AllWeightIndex, PetWeightIndexStart and PetNumLv1. Their values must match exactly. The SN constants are used as switch case labels, so they must be const and not static readonly. A local enum would also work, but the rest of the code already reads shared values from PublicConst, and the SNs are compared and stored as plain ints, so constants fit better than a type that would need casts everywhere.

Some edits need care to keep behaviour identical. In the universal-skill branch of the shop roll and at the end of the if in GetNotPet, I will drop a trailing continue. In GetNotPet nothing follows that if inside the for body, so that one is safe. For the shop roll I still need to check that no code runs after the if/else-if chain inside the loop body. Otherwise dropping continue would change control flow. In the net time method I will return the already computed dateTime instead of calling GmtTime.AddHours(8) a second time. That gives the same value. The DeepCopy guard loses only the redundant == true. The pet-attribute describe method has a stray braced block around the percent math. Flattening it changes no scope that matters.

Some things must not move. The description text keeps the "0.0" and "0.0000" formats, the "%" suffix and the color tags. The RandomFun comment about the inclusive float maximum falling back to index 0 still holds, because only names change. GetRandomGold still applies Math.Ceiling to base plus base times the random factor.

Other files get the same naming pass. PlayerControl renames its command locals and a skill list. It also drops a null check that was repeated inside an already null-checked block, and its crit shake check moves from & to &&, which is equivalent for two bools. The tower-defence skill UI and the random event manager get clearer local names too. Since PublicConst gains the new members, I should search for any other bare 3 to 6, 1 or 2 used as these SNs and decide whether to switch them as well.

Tests should pin the behaviour the refactor must keep. GetRandomPet, GetPetSuiPianQua and GetNotPet should still map qualities 0 to 3 to SNs 3 to 6 and back. The step-list method should still return early unless the count is 11, and split skills and pets at 7. The description example should still hold: start 10, end 30, count 4 and level 3 give 20, shown as "20.0". A roll that lands in shop slot 4 or 5 should add SN 1 only once. RandomFun should still return 0 for an empty list.